There is no end-to-end test showing that another program can store, read back and delete a blob through the named pipe while the tool runs as a service under mono-service, the way the README describes. The test suite needs a way to start that service, wait until it is ready, and stop it cleanly afterwards.

The test support module already has helpers such as WaitFor, which polls a condition until a timeout that defaults to 15 seconds, and a reader for the event log. It has nothing that manages a running service. A pipe test needs the service running as the README runs it, by launching mono-service on sProgram. mono-service returns before the daemon is ready, so the test has to wait for two things: the pipe file /tmp/CoreFxPipe_LogonManagerToolsPipe must exist, and the process must be alive. The lock file /tmp/LogonManagerTools.exe.lock holds the PID. Checking for /proc/<pid> tells a live service apart from a stale lock, which a plain File.Exists check cannot do.

To stop the service I read the PID, run kill, and wait up to 20 seconds for /proc/<pid> to disappear. If the service is not running, stopping does nothing, so a Finally block can always call it. The pipe server's worker thread has to become a background thread, or it will probably keep the process alive after kill. The test should check that an inserted blob comes back through GETRBL and is empty after DELRBL.